When a name longer than 30 bytes is sent to the printer, it is cut at exactly byte 30. If that cut falls inside a two-byte Chinese character, half a character reaches the printer and prints as garbage. Truncation should drop any split character whole.

Right now the name string goes through String2HexHelper.StrToHexByte, and if the result is longer than 30 bytes, data8 takes the first 30. Thirty is even, so a name made only of Chinese characters splits cleanly. Mixed text does not. An ASCII byte before the Chinese part shifts the double-byte characters, and then byte 30 can be the lead byte of a pair whose trail byte is dropped. The printer gets a dangling lead byte.

I'll count the bytes at or above 0x80 within the first 30. If that count is odd, the last one is an orphaned lead byte, so I take 29 bytes instead of 30. This assumes the name bytes are runs of plain ASCII bytes and double-byte pairs whose two bytes are both 0x80 or above. That is probably true for the GB2312-style text this tool handles, but it should still be checked. A fuller encoding-aware cut would need the decoder, and the parity check is enough for two-byte input. Tests should cover a pure-Chinese name kept at 30 bytes, a name with one leading ASCII letter trimmed to 29, and names of 30 bytes or fewer passing through unchanged.